The printed loan payment receipt has two problems. Customer names, NIKs and collateral item names are placed into the receipt HTML exactly as typed. A name containing characters such as <, > or & breaks the layout or shows up garbled in the viewer and on paper. The receipt also always says "✅ Status: LUNAS", even when the payment leaves the loan open. These values should appear exactly as entered, and the status line should match the loan's real status, so staff and customers do not get a receipt that says a loan is paid off when it is not.

The receipt builder fills a StringBuilder with interpolated HTML. The customer's Nama and Nik, the collateral's Nama, and the customer name on the signature line all go in as raw strings. Any markup character in that data is read as HTML, not shown as text. So a name like "Budi <b>& Sari</b>" comes out bold with the tags gone, instead of appearing as written. The status paragraph is a fixed string, "✅ Status: LUNAS". It ignores p.Status completely, so a partial payment still prints a receipt saying the loan is paid off.

For the text, I'll pass each user-entered value through WebUtility.HtmlEncode where it is interpolated. That needs System.Net. I'd rather encode at output than clean names when they are saved: the stored data stays exactly what the user typed, and other views and the database are unaffected. The null handling stays as it is. The ?? fallbacks ("-" and the underscore signature line) are applied before encoding, so HtmlEncode never sees null, and those fallbacks contain nothing that changes when encoded. The NIK part keeps its rule of showing only when the customer exists and the NIK is non-empty, and only the NIK value itself gets encoded. Numbers and dates use format specifiers and need no encoding. For the status, I'll check p.Status against StatusPinjaman.LUNAS, which needs the Models.Enums using. When it is LUNAS, the line keeps the current check-mark text. Otherwise it prints "Status: " followed by the enum value's name. One thing still to look at is whether p is read again after the payment is saved, because otherwise the receipt could show the status from before the payment.

The same raw-interpolation pattern is in the pledge nota generator. NasabahNama, BarangNama and Keterangan go through HtmlEncode there as well, so both printed documents treat user text the same way. Alongside this, a few related fixes go in. Auctioning a pledge sets its status to DILELANG rather than LUNAS. The viewer window formats the CSS zoom value with the invariant culture, because a culture that uses a comma as the decimal separator would produce an invalid zoom string.

Tests should pin down the following. A customer name with angle brackets and an ampersand appears entity-encoded in the generated HTML; the gadai nota test checks this for "Budi <b>& Sari</b>". For this receipt, I'd add a similar check on the Nasabah cell and the signature name. I'd also check that the status paragraph reads LUNAS only for a loan whose status really is LUNAS, and shows the real status otherwise. On the auction side, a test should confirm the pledge's stored status is DILELANG after the auction is saved.